Definition objects expose members with opaque names like `y`, `ao` and `aq`. Callers across the behaviour and view code read them to check a definition's family or asset, and that code is hard to read and easy to get wrong. These members should have descriptive names, Family, Asset and LocalizationTag, and every caller should use them with no change in behaviour.

In this file, three conditions read definition members by opaque names. The family check in the event condition compares `family` against `evt.e().B().y`. `IsNpc` tests `root.y == Family.QuestNpc`. The offer-asset match reads `offer.e().ao` three times. The values are clearly a family and an asset path, but the names hide that. I'm renaming the members on the definition types to Family and Asset. Elsewhere `aq` becomes LocalizationTag. I'm doing a rename rather than adding wrapper properties beside the old ones, so that two names for one value don't linger.

Every access across the project has to move in the same step, including the view code, the quest-notification conditions and the harvest-building lookups. Otherwise the build breaks. No logic changes. The null guard on `B()` stays. The asset rule also stays: empty or null on both sides matches, and only one side empty does not. A test should pin down those asset cases plus the QuestNpc check, so the rename is shown to keep results identical.